Decimal and double values read back from XML attributes and element text come out wrong or as zero on machines whose culture uses a comma as the decimal separator, because the values are written with "." as the separator. Reading should give the same number regardless of the user's regional settings, so stored settings and data round-trip reliably.

Right now the decimal attribute reader, the double attribute reader and the element-text double reader all call TryParse without a format provider, so they parse with the current culture. The existing comments even admit that the separator must match the culture. The comment I'm writing says SetValue writes "." as the separator, so under a German or French culture "1.5" either fails to parse and silently leaves the default or 0, or the "." is read as a group separator and gives a wildly wrong value. The fix is to pass CultureInfo.InvariantCulture explicitly. I'd rather not pin the writer to the current culture, because the stored files have to be portable between machines.

For decimal I use NumberStyles.Number, which is the default TryParse uses for decimal. For double I use Float | AllowThousands, which is the default for double, so apart from the culture the accepted input stays the same. The file also needs System.Globalization if it isn't already imported. A test should switch the thread culture to something like de-DE, then check that "1.5" reads back as 1.5 and that a missing or unparseable value still gives the default or 0.